On the HART analog-output verification pages, the flow after the device is released does not behave as intended. Leaving the AO page sends the wizard to an initializing step instead of that output's verification page: AO1 should go to the AO1 page and every other output to the AO2 page. A cancelled release should leave the wizard where it is, but today it still finishes the wizard. The AO flow should match the analog-input and save paths, which need the same fixes.

Two callbacks in this view model check the release result. When the release succeeds, they call `ViewModel.GoNextPage(AOType)`. Otherwise they call `ViewModel.Finish()` unless the result is `SequenceResultType.Busy`, and then check `IsOnlyReaded`. So a `Cancel` result falls through to `Finish()`, which is wrong: cancelling should simply stop. The result to exempt is `Cancel`, not `Busy`. `GoNextPage` is also wrong. It steps to `VerificationWizards.EnhancedAOInitializing2` for AO1 and to `EnhancedManualAOInitializing1` otherwise, which are probably not the AO verification pages the wizard now expects. I will target `VerificationSteps.AnalogOutput1` and `AnalogOutput2` instead and update the doc comment to match.

I could patch only the two page numbers, but the same pattern of `VerificationWizards` targets and `Busy` checks appears in the analog-input page (`AnalogInput`) and the save handler (back to `Initialization`, `EndBusy` on `Cancel`). Those need the same treatment in step, or the flows will disagree. I should still check whether any other callers use the old identifiers. The `IsOnlyReaded` handling stays as it is.

Tests should confirm that AO1 goes to the AO1 step and AO2 to the AO2 step. They should also confirm that a `Cancel` result does not call `Finish`, and that any other non-success result still does.